The acquirer movements screen misbehaves in several edge cases. When the screen's own tab is closed, it keeps reacting to later tab-close notifications. Cancelling the save dialog during PDF export still tries to produce the report. Toggling the "select all" checkbox, or running the action that collects checked movements, before any search has filled the grid throws an error. The screen should handle all of these without errors.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba and takes the closed tab's uuid from PantherEventArgs.Texto. Right now it never checks whether the closed tab is this screen's own tab (AbaUuid). So the handler stays subscribed after the screen's tab is gone, and it keeps running for every later close. When the uuid equals AbaUuid, I unsubscribe the handler and return early. Doing this inside the handler keeps it local, and I don't need to hunt for a separate close hook. In the export path, FuncoesDesktop.SalvarArquivo("PDF") probably returns null or empty when the user cancels. The code then goes on generating the report with no path. I return as soon as Funcoes.IsNull(report.PathExportar) is true.

The other two problems come from GradeResultado.ItemsSource being null before the first search. CheckBox_Checked casts it to List<ClasseSource> and calls ForEach, so a null-conditional call is enough there. The method that collects movements calls GetContent<AdquirenteMovimentacao>(true) on ItemsSource. Falling back to an empty List<ClasseSource> lets it reach the existing !movimentacoes.Any() branch, so the user sees the normal "nothing selected" handling and not an exception. Tests should cover four things: toggling the checkbox with an empty grid, the collect action with an empty grid, cancelling the PDF save dialog, and closing the screen's own tab, after which the handler must no longer react to other closes.